The stage-pass analytics events that report how many stages have used a clue or a solution count them through predicates that are hard to read. Each lambda declares a throwaway local set to true and compares the flag to it, which hides a plain boolean test. The counts must stay exactly as they are, accumulated across all stages with the flag set, so that dashboards are not disturbed. The counting expressions should read as simply as the flags they test, in line with the cleanup going on elsewhere in the codebase.

Right now each of the two accumulated-count calls builds its predicate as a statement lambda. The lambda creates a local bool `a` set to true and returns `x.hasUsedClue == a` (or `x.hasUsedSolution == a`). `FindAll` over `OG.Datastore.GameDb.stages` then gives a list whose `Count` becomes the event value. The comment above the calls says the count runs over every stage with the flag set, not just the current one, so the number never drops between stages. That behaviour is the thing I have to keep.

Comparing a bool with a local that is always true gives the same result as the bool itself. I'll replace both predicates with expression lambdas that return `x.hasUsedClue` and `x.hasUsedSolution` directly. I'll keep the explicit `GameDb.Stage` parameter type and the `FindAll(...).Count` form and not switch to a LINQ `Count(predicate)`. That way the change stays a readability fix with no new dependency and no change in allocation pattern or evaluation order. The event names, categories, labels and the `BasicEventOnlyOnce` call are left alone. So is the `Mathf.Min(..., 3000)` cap on coins that follows.

The one edge case would be if either flag were nullable, where `== a` and a bare return would differ. I should confirm that the fields on `GameDb.Stage` are plain `bool`. The original form would compile as a bool-returning predicate even with nullable flags, since `==` on `bool?` and `bool` still yields `bool`, so it's worth checking. A test should seed a stages list with a mix of flagged and unflagged entries, fire the pass-stage analytics, and check that the reported accumNumOfClue and accumNumOfSolution values match the counts of flagged stages across the whole list.